The code that loads feed categories from JSON is hard to read. Its loop variables have cryptic names such as ja, jt, ja2, jt2 and len1, so anyone reading it has to keep checking which is the category array, which is a single category, and which is the feed list inside it. Please give these variables descriptive names so the nested parsing reads clearly and is easier to maintain. The parsing behaviour must stay exactly the same.

Right now the method parses the JSON into a JArray held in ja and walks it with an index loop. Each element goes into jt, and from it a FeedCategory is built from "title" and "icon". The element's "feeds" property is cast to a JArray called ja2, with an inner loop over jt2 bounded by len1. For each feed entry it reads "url", skips it if FeedExists says it is already known, and otherwise fills a Feed from "title". It also sets the optional "digesters", "template" and "smartDigest" fields when they are present. Nothing is wrong with the logic. The problem is that the names hide what each variable holds, and with two nested levels it is easy to mix them up.

I plan a pure rename: ja becomes categoryArray, jt becomes categoryJson, ja2 becomes feedArray, jt2 becomes feedJson, and len1 becomes feedCount. These names match the domain objects already in use, FeedCategory and Feed, so reading the JSON node next to the model it fills makes the mapping obvious. I will keep the outer len, since it is local to the loop header and already clear. I am not going to restructure the loops into foreach or pull out helper methods. That would widen the change and make behaviour harder to check. The goal here is readability with no change in meaning.

Every reference must change together, including the null checks and the SerializeObject call on "digesters", or the code will not compile. The locals are scoped to this method, so nothing outside it needs updating. Existing behaviour stays as it is, including the unchecked as-cast on "feeds". A good test loads a sample category JSON and checks that the resulting categories and feeds, with their optional fields, are identical before and after the rename.